Downloaded asset bundles never get updated. Once a bundle file exists on the device it is never fetched again, even after its content has changed on the bundle host, so players keep stale assets. The list of bundles to fetch also comes from build-time bundle names, not from the game data, which already lists each bundle per platform and build version with its hash and size. Bundles should be re-fetched whenever their hash differs from what was saved. They should also download together, with progress weighted by size, so large updates finish faster and the progress bar reflects the real work.

Today StartDownloadAssetsFromServerMulti asks UnityResourceHelper.GetABNames for the DOWNLOAD bundle type and keeps only names whose file is missing under persistentDataPath. DownloadBundles then fetches them one after another through FF.GameInst.Downloader.SendBinaryRequest. It reports progress as (index + progress) / count, writes each file, calls fileDownloadFinished(i + 1), and stops at the first failure. With forceBuiltIn the list is empty and the run succeeds at once.

The staleness comes from the test itself. "File exists" is the only check, and nothing records which version of a bundle was saved. I want the game data to drive this. Its asset bundle hash rows give a name, a hash and a size, and IsFor matches a row to a platform and version. I filter them with Build.PlayerPlatform, VerMJ, VerMN1, VerMN2 and BuildNo. Next to each downloaded bundle I store its hash in {name}.hash. A bundle counts as downloaded only if both files exist and the saved text equals the row's hash.

I write the hash file only after the bundle bytes are written. If the app dies between the two writes, the hash file is missing or old, so the next run fetches the bundle again. That is the outcome I want. I considered keeping the old name-list source and only adding hashes, but hashes and sizes live in the game data, and that is also where this build's bundle set is decided. Using one source avoids the two lists drifting apart.

For speed I start one coroutine per bundle and keep per-bundle state in a small class that still has to be written. It holds the hash row, the current rate, whether the bundle finished, whether it succeeded, and its Coroutine handle. SizeDone is probably rate times size. The outer loop yields each frame and reports summed SizeDone over the total size. It skips that report when the total is zero, to avoid dividing by zero. It calls fileDownloadFinished with a running count, so the argument is now "how many are done" rather than a bundle index. It then waits until every bundle has finished.

Failures now behave differently. Instead of stopping at the first error, the run waits for all bundles, then reports the first failed name in "download failed: ...". Any bundle that succeeded is already saved with its hash, so a retry only fetches the failed ones. An empty list never enters the loop and ends with updateDownloading(1f) and success, as before. I still need to look at whether the Downloader copes with many requests at once or queues them, and at what callers expect from fileDownloadFinished. The game data class, the IsFor signature and the new per-bundle state class also have to exist in other files. GetABNames for DOWNLOAD may become unused here, so its other callers need a look.

A test should pin down several things. A bundle whose saved hash matches is skipped. A bundle with a missing or different hash file is fetched again, and the new hash file is written after the download. Only rows matching the current platform and build are considered. Progress is weighted by size. One failing bundle yields downloadFinished(false, ...) naming it, while the others remain saved. An empty set and forceBuiltIn both finish successfully without any request.